When a player picks start items before a level, the items used on the board do not match the ones chosen. Every chosen item ends up applied as the next item along. The first item should give extra moves and the others should place their special pieces, and then the goal popup should show. Players should get exactly what they picked.

In OnShowUseStartItem the loop goes over StaticValues._startItems. For each chosen slot it calls BlockController.Instance.UseStartItem(i + 1, delay, isFirst), then clears the flag. The + 1 shifts every item by one, so the item that runs never matches the choice. UseStartItem probably expects the zero-based slot index. I will pass i directly. I will also widen the summary comment to say that the first item gives 5 more moves and the others put special pieces on the board. I am not adding a translation layer, because the call site is the only place the offset is made. I still need to check that nothing else calls UseStartItem with one-based numbers.

The test enters map 5000 and opens the start panel. It presses the first two item buttons, then the start button. It waits up to 50 ticks of 0.1s for _panelGoal to go active, then waits 3s and checks that the popup has closed. It then pins the outcome. The turn counter reads "25", so the extra-moves item applied. Exactly one of the 49 tiles holds a Height1Line helper. The game is running again.